The document-copy code is hard to read and risky to change because it leans on members with cryptic one- or two-letter names. A section's header and footer collections expose their entries as `d` and add with `a`. A story's body and relationship id are `f` and `e`. The list-template collection hands out ids with `i()` and registers templates with `a`. Range collections insert with `m`.

Please give these members names that say what they do, and use those names consistently wherever the members are used, including the readers and writers. Copying and saving must behave exactly as they do now.

The copy code has several jobs. When section formatting is copied, it walks the source section's header and footer keys and skips any type the target already has. For each missing type it creates a new `HeaderFooter.HeaderFooterStory` on the target and copies the source story's body into it with a `CopyService` using `FormattingCopyStrategy.Copy`. For paragraphs with a list template that has a `StyleReferenceId`, it builds a copy of the template, registers it with the target document's `ListTemplates`, and attaches it. `CreateListTemplateCopy` sets the copy's `ListIndex` to -1 and takes a fresh id from the collection. Editable ranges, comments and bookmarks are cloned and inserted at `RangeLocation.End`, or at `Before` for a comment copied with `before` set. Every one of those steps goes through a member named `d`, `a`, `f`, `e`, `i` or `m`. To follow the code, a reader has to open the declaring type each time.

The cause is simply naming. The behaviour is fine; the members just do not describe themselves. I want each one to carry its meaning. `d` becomes `Entries`, and the header and footer `a` becomes `Add`. On the story, `f` becomes `Body` and `e` becomes `Key`. `e` is the key because the reader constructs the story with the relationship id, and the writer passes it to `AddNewPart` and stores a generated id back into it. On `ListTemplates`, `i()` becomes `NextTemplateId()` and `a` becomes `AddTemplate`. `m` on the range collections becomes `InsertAtLocation`. A few other members move the same way: `ListFormat.dy_` and `_list` both become `TemplateId`, `DeepCopyAsNew` becomes `CloneTemplate`, and `RegisterHandler` becomes `Register`.

I am renaming the members themselves and not adding well-named wrappers beside them. Wrappers would leave two names for each operation, and the obscure one would keep getting used. A straight rename lets the compiler find every call site. That matters because these members are used well beyond this file: the header and footer readers and writers, the style and numbering writer, and the list-template cloning code all call them. Each of those has to move in the same step, or the build breaks. The file-format code also reads `Story.Key` as the relationship id, so the rename must not change what that property holds or when it is assigned.

One comparison needs more care than a rename. `CopyFormatting` returns early for the strategy that means "drop formatting". I intend to compare against `FormattingCopyStrategy.Clear` there. Before I do, I will check in the enum that `Clear` really is that value. The comment just below still talks about `NoFormatting` and describes a range check on `Copy` and the value after it. If `Clear` turns out to be a different member, this guard would start copying formatting for a strategy that currently skips it, or stop copying for one that copies.

A few edge cases should come through untouched. Header types already in the target are still skipped. In the fallback branch, list-template copies are still not cached, so later paragraphs repeat the equivalence search. A copied list template keeps `ListIndex` -1, and its id still comes from the target collection, not the source. The writer still leaves out headers and footers without content and section types that are missing from `Entries`.

Tests should confirm that the behaviour is unchanged. One should copy a section with default and first-page headers into a section that has only a default header. It should check that only the first-page header is added and that its body matches the source. Another should copy a styled list paragraph and check that the target document gets a new template with a fresh id and `ListIndex` -1. A save-and-reload test should check that header and footer relationship ids survive the round trip. Last, a test should copy with the no-formatting strategy and confirm that no formatting is carried over.